The graph-drawing routine sets up its pens in a confusing way. The pen that draws the axes and tick marks has a meaningless name, pen00. Two extra Color locals exist only to be passed into the Pen constructors for pen1 and pen2. This makes the drawing code harder to read and maintain. I'd like the setup tidied so each pen's purpose is obvious from its name and the colors are stated directly. The rendered output must stay exactly the same.

Each call to the drawing method builds a fresh bitmap and a Graphics for it, then declares several drawing objects. pen00 is Pens.Black and draws the two axis lines along GA's left and bottom edges. It also draws the short tick marks: the 2-pixel ticks on the left axis next to each y label, and the ones rising from GA.Bottom at each x label. color and color2 (Black and Red) are used only to construct pen1 and pen2. The plotting further down probably uses pen1 and pen2, though I'll confirm that color and color2 are not read anywhere else in the method before dropping them.

This is purely a readability cleanup. I'm renaming pen00 to axisPen, since every use of it is axis or tick drawing. I'm also passing Color.Black and Color.Red straight into the Pen constructors. I'm keeping pen1 and pen2 under their current names because they are probably used later in the method, and renaming them would mean touching plotting code I'm not reviewing here. axisPen stays the shared Pens.Black instance rather than becoming a new Pen, so nothing new needs disposing and behaviour doesn't change. I'm leaving the existing leaks of the Graphics, pen1, pen2 and the SolidBrush alone to keep this step narrowly scoped.

All four uses of pen00 must switch to the new name: the two axis lines, the y-tick loop and the x-tick loop. A leftover reference would simply fail to compile, which makes a miss easy to spot. A test or manual check should confirm that a rendered bitmap for fixed data is unchanged, with black axes, black ticks at the same positions, and the black and red series colors as before.